Deleting a stay or an add-on from a reservation's grids under Mono throws an error, both in the reservation window and in the new-reservation wizard. It should work without errors, and the totals should follow the shortened list.

Today each ActualizarGrilla overload calls ResetBindings on its binding source and then assigns the new list straight to DataSource. The comment there claims the reset makes the grid rebuild its rows from the new list, but that is not enough under Mono. When the list is replaced by a shorter one, Mono keeps the old current row position. If the user removed the last row, that position points past the end of the new list, and touching it raises an error. I will clear DataSource to null before assigning the new list, so the binding source drops its position entirely, and I will rewrite the comment to give the real reason. Adding a bounds check on the current row would only patch over one symptom.

The wizard has the same two overloads, for bs_estadiasComplejas and bs_adicionales, and they need the same fix. A test should open a reservation with two stays and delete the last row through the context menu, answering yes. It should then check that the only dialog shown is the confirmation, that re-activating the form raises nothing, and that the stay total and remaining total labels update. It should also check the add-ons total in the wizard.